The BRANEFEN_A034 screen embeds the older BRANEFEN_P34 work-result control. It should host the newer production-result control from MES_APP_P30 instead, so that operators on this screen get the current features, such as mold selection and releasing scans after a work order is completed.

Right now the form declares and creates its embedded control apP_P3400M11 as a BRANEFEN_P34.APP_P3400M1. The newer control, MES_APP_P30.APP_P3001M1, lives in a separate assembly. That assembly also holds popups such as the mold-selection dialog POP_P3001P1 and the post-completion scan-release dialog POP_P3001P5, plus its own checkbox image resources. The smallest switch is to change the field's type and its constructor call in InitializeComponent. I keep the field name apP_P3400M11 so that any designer property assignments and event wiring further down the file still bind without edits. Renaming the field would look cleaner, but it would touch every reference for no gain.

What I still need to check is whether APP_P3001M1 exposes the same members the form sets on the old control. That includes things like MainForm or any start and query methods. I also need to confirm the project references the MES_APP_P30 assembly. A test should load the form and confirm the control initializes. It should also confirm that the popups can query through their stored procedures.